Several shop and menu builders copy a loop variable into a second local (part2, pi, click, item1 and similar) only so a button callback can capture it. The copies add noise and make readers suspect a capture bug. Please remove them, with each row's Buy action behaving exactly as before.

Today the period-purchase rows copy part into part2 before building each "Buy" lambda, which checks for null, calls ShopPeriods.Buy and shows the bought message. Such a copy mattered when the foreach variable was shared across iterations. Since C# 5 each foreach iteration gets its own variable, so capturing p, l, part or item directly gives every row its own value. Here days and price are already fresh per iteration inside the loop over p. I keep the explicit captures and do not add any helper. The only change is dropping the aliases.

The edge case is part itself. If it is a foreach variable or a local that is never reassigned after the rows are built, capturing it directly is the same as capturing part2. I still need to check that nothing reassigns part later, for example a plain for index or a variable declared outside the loop. The same pattern needs the same check in the paint list, licence tiles, perf parts, counter supplies and recipes. A test should pin down that clicking the second or last row buys that row's item and period, not the last one looped over.